Callers across the solution do not compile against the SQL layer. They refer to the default-value constant enum of the column attribute as ACDSQLConst, while the layer declares and consumes it as BRINORELConst. They also use many other names for the same three meanings: now, null and no default. Some call English- or French-style method names, for example RecupererVersionBase for reading the database version, that do not exist yet. The SQL layer should accept the names callers actually use, with unchanged insert and value-formatting behaviour, so the solution builds again.

The database-access class consults the column attribute's constant enum in three places. Both insert paths, single-row and multi-row, take a default value from rub.ValeurSQL when the column has one and the field was not modified. Each skips Convert.ChangeType when that value is one of the enum's markers. getValeurPourRq turns NOW into getNow() and Null into the literal "null", and it returns an empty string for a C# null. All three currently test against BRIDATOAttributRubriqueBdd.BRINORELConst. The attribute file is renaming that enum to ACDSQLConst, so these references must follow or the file stops compiling.

I could keep BRINORELConst and add a second enum with the callers' name. That would split the type, though: an attribute declared with ACDSQLConst.NOW would no longer match the is-BRINORELConst checks, and the default would go through ChangeType or be formatted as a plain value. Renaming the single enum keeps one type, so every alias lands on the same underlying values. Those aliases include CURRENT_TIMESTAMP for NOW, DBNull for Null and ACDSQLNe for Aucune. The switch in getValeurPourRq then still hits NOW and Null, and anything aliased to Aucune falls to the default branch as before. The comments that name the enum get updated too, so they keep describing the same rules. The single-row insert still leaves DateTime fields unconverted. The multi-row insert still converts any default that is not one of the enum's constants.

Callers also use RecupererVersionBase. I add it as a thin wrapper that forwards pbrefresh to getVersionBase with the same default of false, so there is no second implementation to drift. The same approach applies elsewhere: MiseAJourBDD forwards to majBDD, and the BRIDATOEnrParametre attribute now uses ACDSQLConst.Aucune. Other references to BRINORELConst elsewhere in the project probably still need a sweep.

A test should cover three things. First, getValeurPourRq returns "null" for ACDSQLConst.Null and also for an alias such as DBNull, returns getNow() output for NOW and its aliases, and returns "" for a C# null. Second, an insert with an untouched column whose default is ACDSQLConst.NOW emits the now expression rather than throwing from Convert.ChangeType. Third, RecupererVersionBase returns the same value as getVersionBase for both refresh settings.